The generated WCF client proxy for the repository service has no type for the per-item result the service returns. That result carries a device ID, display name, exception message and repository action result. Without it, the client cannot read outcomes from service operations that return such a result, for example eDesign and device installs. The client proxy needs to expose this result type so callers can see what happened for each item.

Today the proxy namespace JaldeMex.RepositoryService.Client.WcfService holds the WcfRepositoryActionResult enum and the IWcfRepositoryService contract. It has no client-side counterpart for the service's WcfResult data contract in the JaldeMex.RepositoryService.Wcf schema namespace. The new item handlers read fields such as DisplayName from whatever the service client returns. So the proxy needs a matching data contract, or deserialization has nothing to bind to.

I add a partial, serializable WcfResult class with the same DataContract name and namespace as the service side. Its DeviceID, DisplayName and ExceptionMessage are strings, and RepositoryActionResult is typed as the existing enum. I mark the class DebuggerStepThrough and GeneratedCode so it matches the rest of the file. I use auto-properties rather than backing fields with ExtensionData, because it keeps the file small.

Member names must match the server contract exactly. Otherwise fields silently come back null or default. I still need to check that the service contract's operations are updated to return this type. A test should round-trip a WcfResult through DataContractSerializer and confirm that every member, including an enum value such as SkippedBecauseItemNotInScope, survives.